After a temperature set, the driver's recorded ramp rate and the "Call Complete" debug log use the ramp rate as the caller entered it, not the Kelvin value meant for the instrument. The displayed ramp rate and the log should both match what was actually requested.

In the method that calls Qd.SetTemperature, the success log prints rampRateInDegreesPerMinute. TemperatureRampRatePerMinute is then set to Temperature.Kelvin(rampRateInDegreesPerMinute), which labels that raw number as Kelvin. A value named rampRateInK is already in scope, and it is probably the ramp rate converted to Kelvin for the instrument call. If the caller's unit is not Kelvin, the stored ramp rate is probably wrong. A Fahrenheit rate, for example, would have a different magnitude. The view model converts driver.TemperatureRampRatePerMinute to Kelvin and shows it per minute, so a wrong value would reach the UI.

I could fix this at display time instead. I won't, because the property already claims to hold Kelvin, so the right fix is to store the Kelvin value where it is set. I'll use rampRateInK for both the log and the stored property, so the log also matches the call it reports. When the input is already in Kelvin, nothing changes. I still need to confirm that rampRateInK really is the converted value.

A test should set the temperature with a ramp rate in a non-Kelvin unit. It should then assert that TemperatureRampRatePerMinute equals the Kelvin-converted rate that was passed to the instrument.